The report user controls for the financial-asset-management and securities report sets refer to their root report types through cryptic alias names such as jrzcglgslcwbbywbw and dbljrqycwbbywbw. This makes the code hard to read and search. The root type should be referred to by a readable name in these controls, and their behaviour should stay exactly the same.

In this control, a using directive aliases eTax.Data.Report.DOM.ReportSetA.FinancialAssetManagementReport as jrzcglgslcwbbywbw. The Root property casts helper.ReportData to that alias, and Save casts sender to it before building the jrzcgllrbVO. The alias name gives a reader no hint of the actual type, and it is unclear what the abbreviation stands for. Sibling controls under T061008144 use the same alias, and the T061008129 controls use dbljrqycwbbywbw for SecuritiesFinancialReport in the same way. The rename has to be consistent across all of them.

I could just delete the alias and rely on the existing using of eTax.Data.Report.DOM.ReportSetA. Instead I keep an alias whose name matches the type, so each file stays explicit about which report class it binds to and the change stays minimal. It resolves to exactly the same type, so the as-casts and is-checks behave identically. A null sender in Save still leads to the same result as before. I need to check that nothing else in these files refers to the old alias names. A build is the main test here, plus a save round-trip through Root and Save to confirm the data is unchanged.